A fresh Interface that only defines a UTM grid (CE_DefineUTM) and then converts coordinates, without ever calling CE_SetGeoRefParams, should behave as if there is no georeference: origin zero, scale one, no rotation. Today those conversions come out wrong or fail.

The georeference fields _vecOrigin, _ptScale, _scaleFactor and _theta are set only by CE_SetGeoRefParams. Until then they keep their defaults: the two reference-typed fields are null and _scaleFactor is 0, while _theta is 0, which already means no rotation. Any conversion that applies the transform before georeferencing therefore probably throws on the null vector or point, or multiplies everything by zero. The existing test masks this because it reuses an Interface that was already georeferenced.

I'll give the fields identity initial values right at their declarations: a zero vector, a zero pivot and a scale of 1. That is simpler than adding null checks at every place the transform is used. The remaining doc comment should say the transform is the identity until CE_SetGeoRefParams sets it. The test should build a fresh Interface, call only CE_DefineUTM(25830), convert with CE_UTMtoWGS84, and match the expected lat/lon.